When the service runs on Linux under mono-service, the data manager's software-event timer never starts. The check that decides whether to start it keys on the process name, which is mono-service there. The timer should start for the service and the test app on any host.

Right now, when the manager is in the branch that stops the message queue, it reads Process.GetCurrentProcess().ProcessName. It creates the ProcessSoftwareEvents timer only if that name is "XPressEntryService" or "XPressEntryDataManagerTestApp", and only when the derived class declares ProcessSoftwareEvents. On Windows the process name is the executable name, so this works. Under mono-service the process is the mono-service host itself, so the comparison never matches and the timer is silently skipped.

I'll name the program from AppDomain.CurrentDomain.FriendlyName instead, taking IO.Path.GetFileNameWithoutExtension because the friendly name is typically the assembly file name with ".exe". My expectation is that mono-service sets the domain's friendly name to the service assembly, but that still needs checking on a real mono-service host. The other gates, DoesChildDeclareFunction and the surrounding Else branch, stay as they are. A test should check that the timer is created in the test app on Windows and under mono-service, and that it is not created in any other host program.